The hero reveal card, shown when a hero is obtained, no longer builds against the current game data definitions. Its heal indicator check still refers to an old name for the healing profession. The card should build again and show the heal row only for healing-profession heroes, the same as the other hero displays.

Right now `HeroInfoCard` sets `bHEAL` when `heroData.eProfessionType` equals `_HERODATA_.ProfessionType.SAGE`, then toggles `m_HeroHEALObj` from that. The profession enum now seems to call the healer `Priest`, so `SAGE` probably no longer resolves. The `using Stores;` directive also looks stale, and nothing in this file seems to need it. I'll point the comparison at `ProfessionType.Priest` and drop the directive. I don't want to add an alias or a compatibility mapping, because the enum is the single source of truth.

The same check shows up in `AwardInformation`, `CommodityInformation`, `HeroRankUpWnd` and `DrawInfoCard`. Those files used three different spellings: `SAGE`, `Able_Sage` and `HOLY`. They need to agree on `Priest` so every screen treats the same profession as the healer. A test should check two things: a Priest hero activates `m_HeroHEALObj`, and every other profession leaves it inactive.